The mail resend panel in the result detail view has a case with no test. An operator resends a check to one address picked from the address grid, then moves to an unmeasured entry and presses "send to all setting addresses". That second send must go out as an all-addresses send. It must not carry over the single address picked before, and it must not trip over a row position from the longer list. I want this sequence pinned by a test, so the resend panel can be changed without anyone accidentally mailing the wrong person.

The resend control, ResultDetail_MailSendRetryControl, offers two ways to send. A click on the send column of its address grid goes to the row's address, and a button sends to all the addresses in the settings. Both raise mailResend_send, and the event carries a sendMailAddressList. For an unmeasured entry (misokutei) only addresses flagged isSendMail_misokutei should take part. So the set of addresses depends on the measurement that is loaded. The risky path is state left over between uses of the same control: a chosen address or row index from a longer list that is still in place when a different kind of entry is loaded.

I want a test that drives exactly that sequence on one control instance. The grid's click handler, dataGridView_SelectRegisterEmail_CellClick, is not public. I will subclass the control in the test and call it with column 1 and the wanted row, the same way a real click arrives. Building and clicking grid cells through the UI would be more fragile. The existing Find helper already reaches the all-addresses button by name.

The settings need to be fixed. I will set three used addresses, with only the first marked for unmeasured mail. I will also turn BldMeasureSection.isUseBld off so the BLD branch stays out of the way. Both globals get restored in a finally block, because other tests share GlobalData. Everything runs through OnUiThread inside a shown Form, like the other tests in this class.

The test should send a normal check to the third row, load an entry with sokutei_way 51, sokutei_endWay 6 and a misokutei_txt, and then press the all-addresses button. The assertions are these: exactly two sends happen, the first carries c@example.com, and the second carries an empty list. The empty list is probably how the handler reads "resolve the settings addresses yourself". That is what has to stay true: no stale c@example.com, and no exception from the old row index. I still need to check that the event handler really treats an empty list that way.